Two sign-in and closing behaviours of the main window need to hold and stay held. When a signed-in employee closes the window and answers No to the closing question, the window must stay open, the session must stay signed in, and the question must not come back in a loop. The periodic connection check must also keep working once the sync object is gone. After someone logs out and another employee signs in, that employee must see their own start page and greeting, not the previous employee's. Both are easy to break, so tests should guard them.

The login tests build a MainForm with NewMainForm but never show it the way the program does. Showing it matters because its Load starts the loop of the global sync object, OnlineObj. Neither behaviour I care about can be exercised without that. I will write a small helper, WithShownMainForm, that creates the form, swaps in a fresh OnlineClass, and shows the form inside a DialogAnswerer so start-up dialogs are dismissed. It then hands the form to the test. In a Finally block it calls StopSync if OnlineObj still exists, restores the previous OnlineObj, resets logged to False so closing does not ask anything, and closes the form. Restoring global state this way keeps other tests from picking up a running sync loop.

For the closing question, I set logged to True and call mf.Close under an answerer. The answerer closes any form that is not a ReportDesigner5.CustMsg and counts each CustMsg it sees. It presses button1, which I take to be the No answer. If the question appears a second time, the answerer sets logged to False so the close can finish rather than hang. The test then asserts that the question was asked exactly once, that the form is still visible, and that logged is still True. The comment in the code explains the next step: answering Yes leaves no sync object while the 5 s connection check keeps running. So I set OnlineObj to Nothing and call mf.CheckConn directly, which must not throw. Calling it directly is simpler than waiting on a timer.

For the second behaviour, I take the LogIn control from the form's controls and reach panel1 through SettingsTests.Ctl. That helper is private today, so I change it to Friend rather than copy the reflection code. Permission 11, the dashboard, belongs to the administrator but not to Carl's role. I therefore sign in as admin, then Carl, then admin again, calling mf.logout after each. After each sign-in, the first control in panel1 must be a dashboard for admin and a DashboardX for Carl, and its label3 must read "Welcome, " followed by that employee's name. Signing admin in again last catches the case where a page left over from Carl's session is reused, not only the first switch.

Signing in probably writes entries to the audit table, and the settings tests count audit rows. I therefore add DELETE FROM audit to the constructor's reset, next to the clearing of employee, employee_locations, security_template and the settings ids 1 and 49. That keeps each test starting from a known audit table.

Taken together, the tests should pin down three things: No keeps the window, keeps the session, and asks once; the connection check survives a missing sync object; and each sign-in after a logout shows that employee's own page and name. Whatever product code currently breaks these still needs a look alongside the tests.